The tennis ball launcher only reuses a ball that already exists in the scene. When no ball has been placed there, or the ball is gone, launching fails and nothing flies. The launcher should make its own ball from its prefab when needed, so that the tennis mini-game works on its own.

Right now Spawn, once the spawn count allows it, goes straight to spawnedObject.transform. It assumes spawnedObject is always set. If the scene never assigned it, or the ball has been destroyed, that access fails, so no ball is ever launched. The class already has a spawnObject field that is meant to be a prefab, so the missing piece is to instantiate from it when spawnedObject is null. The position and rotation come from the launcher's transform. I cast to GameObject, the same way the rest of this code does. After that, the existing reuse path moves the ball back and sets its velocity, so I still reuse a single ball rather than creating a new one on every shot.

Unity's == null also treats a destroyed object as null, which covers the "gone" case. The doc comment needs to say the ball is now created first and then reused. A test should use only spawnObject as a prefab, with autoSpawn on. It should check that a ball named "obj_tennisBall(Clone)" appears with spawnVelocity applied. It can then bat that ball into the goal to confirm the whole mini-game flow still works.